Cross-process lock names are GUID-bearing string literals repeated at each call site, and a window-message number appears as a bare hex value. Because every process writing a shared folder or log must use an identical lock name, a typo silently breaks the exclusion. The names should be defined once.

Today the quick-access rebuild calls IpcFileLock.Acquire with the literal "QA-ED2DFCA0-27C2-45F4-AFD4-4F263525EBC4" and a 5000 ms timeout. The logging code in WpfCommonLib calls it with "Log-007F4880-CB13-4D5F-B771-EED5EA2F27E0". The comment on the rebuild already says the name must match in every process that writes the folder, yet nothing enforces that beyond copy-paste. Separately, the dialog-closing code posts 0x0112, which needs a comment to explain that it is WM_SYSCOMMAND.

I'll move the lock names into a shared GateNames class, with QATEMPLATE and Log as entries, and replace the literals at the call sites. The string values must stay exactly the same. Otherwise an updated process and an older running one would take different locks and stop excluding each other. For the same reason, any other place that opens these locks needs to use the constants, and that still needs checking across the other files.

I'll also add a WM_SYSCOMMAND constant next to SC_CLOSE and trim the comment. A test should assert that the constant values equal the former literals.